The mando consulta 8 screen no longer lines up with how its filters are defined in the shared consultations module. The function that collects the user's choices (period, metric, area, union type, material, zone and the exclusion checkboxes) still fills properties using older names and shapes. Those no longer match what the preview and description code reads, which expects a start date and an exclusive end date, an enumerated production metric and an area code. I want the form's filter collection to produce exactly what the preview builder consumes, so that the preview and its filter description reflect what the user actually selected.

Right now the function builds a FiltrosMandoConsulta8 by assigning the whole result of ConstruirRangoPeriodoPreview to a single PeriodoUniones property. It passes the metric combo's text as MetricaUnion and the area text as Area. The checkboxes go into SinZona1, SinZona2, SinSoldadoEnLote, SinPunteadoEnLote, UnicamenteSinSoldar, NoSoporte and SoloSoporte. The shared module now has ConstruirVistaPreviaDuroTramoDesdeDetalle, and it reads filtros.FechaDesde, filtros.FechaHastaExclusiva and filtros.CodArea. So the filter class has moved to explicit dates, an area code, a MetricaProduccion enum and Excluir*/Solo* flags, and this form has to follow.

For the period, I compute the range once into a local and split Item1 into FechaDesde and Item2 into FechaHastaExclusiva. That assumes ConstruirRangoPeriodoPreview returns a two-item tuple of start and exclusive end, which I should confirm. The upper bound stays exclusive, which matches how consulta 2 builds a month as inicioMes to inicioMes.AddMonths(1).

For the metric, mapping the combo's display text to the enum would break on wording or localisation. I key off SelectedIndex instead: index 1 means Punteadas, 2 means Soldadas, and anything else, including -1 for no selection, falls back to Totales. That only holds if the combo's item order really is Totales, Punteadas, Soldadas, so I need to check where the combo is filled. Area, union type and material keep their rule that index 0 or nothing selected means Nothing, and SoloZona is unchanged.

Each checkbox maps one-to-one to a new flag: chkSinZona1 to ExcluirCampo, chkSinZona2 to ExcluirTaller, chkSinSold to ExcluirSoldadas, chkSinPunt to ExcluirPunteadas, chkSoloPend to SoloPendientesSoldar, chkSinSoporte to ExcluirUnionesSoporte and chkSoloSoporte to SoloUnionesSoporte. Reading zone 1 as "campo" and zone 2 as "taller" is an inference from the names that I should check against ZonasPulgadasAsunto.

The existing read of cmbPeriodoMes.SelectedItem.Id still throws if nothing is selected, while CInt on the semana and año combos gives 0 when nothing is selected, and this change does not alter that. Any other caller that set the old property names will fail to compile and has to be updated. A test should check that each metric index gives the expected enum value, that both dates come from the tuple, and that each checkbox sets its matching flag.